The barcode encoders still call the shared base class through a layer of meaningless short wrappers with names like bnc, boe, bns, bmx and boh. Each one only forwards to a properly named accessor, so reading the UPC-E digit expansion or the supplement encoder means looking up every call to learn what it does. The comments carry the same cryptic names. We want these encoders, and the other callers, to use the descriptive accessors directly, and the redundant wrappers gone from the base class. Output must stay exactly as it is.

Today DigitExpander and SupplementBarcode talk to BarcodeBase almost entirely through short aliases. In the base class each alias is a one-line forwarder: bnc returns GetBarWidth, boe returns GetExtraSpacing, bof calls SetExtraSpacing, bns returns GetExtendedGuardBars, bnw returns GetCursorX, bmx calls SetResult, bnn calls SetShowText, and bnd, bnf and bne cover the bar width setter and the bar ratio getter and setter. The expander also uses bpd for pattern matching, bok to append a pattern, bot to toggle the alternate height, boh for the render state and boi for the render info table. None of these names says anything, and the comments repeat them, for example "one thirteenth of bnc()" and "eleven call bnn(true)".

Nothing is broken in behaviour. The problem is readability and a doubled API surface: the base class exposes two names for each operation, and the short ones hide intent. The existing descriptive methods already do the work, so the cleanest fix is to point every caller at them and delete the forwarders. Another option would be to keep the aliases and mark them obsolete, but all callers are internal, so a deprecation period buys nothing and leaves the clutter in place.

In this file the rewrite is mechanical but large. bpd becomes IsMatchPattern in the data setters of both classes. bnn(true) becomes SetShowText(true) on the eleven-digit path. The height step becomes GetBarWidth() / 13 and the base height comes from GetExtraSpacing. The guard-bar block uses GetExtendedGuardBars, SetAltHeight, AddPattern and GetRenderState with GetCursorX. The add-on branches copy GetBarWidth and GetBarRatio into the add-on through SetBarWidth and SetBarRatio, then merge GetRenderInfo entries. The separator rows and the final boundary shift use GetRenderState and GetBarWidth throughout. The render-state members themselves (dzr, dzs, dzy, eae, eag and the rest) and cdf, cdh, cdi and ccv keep their names; this work only covers the base-class forwarders.

I need to be careful in a few places. In the separator code, bnc() is called without "this.", so a search for "this.bnc" would miss those calls and they would fail to compile once the alias is gone. boh and boi look alike but mean different things, render state versus render info, and mixing them up would still compile in some spots if the types happen to match, so I'll check each call. I'll also update the comments that quote bnc and bnn so they name GetBarWidth and SetShowText. The comments about cdf stay, since cdf is not part of this rename.

Deleting the forwarders from BarcodeBase breaks every other caller, so the composite encoders, the UPC/EAN encoder and any remaining users of bnk, bmx, bnd, bnf, bns, bot and friends have to move at the same time. bpd, bok, bot, boh and boi probably need the same removal; I still need to confirm whether they live next to the others and whether anything outside these encoders calls them. The other named shims, such as Data, GetBarDeltaX and GetValueWithin, stay as they are.

Since this is a pure rename, tests should pin down that output does not change. A UPC-E value of 6, 7, 8, 11 or 12 digits should produce the same bars, the same human-readable result and the same guard positions, with extended guard bars both on and off. Composite add-ons should place the add-on and all three separator rows identically. The supplement encoder should still throw error 11000 on a value that does not match and still pick the label for codes 1 through 6.